The detector connects over SSH and SFTP to whatever server answers at the target address, whatever host key it offers. It should refuse a server whose key differs from the one recorded for that host, and exit with code 9 like other failures. This stops it running against an unexpected machine.

Today the detector builds an SshClient and an SftpClient and calls Connect on each. Neither client has a HostKeyReceived handler, so probably any key the server presents is accepted. I will attach a handler to both clients. It checks the offered key against a known_hosts file in startupPath, using OpenSSH's "host key-type key" lines so that ssh-keyscan output can be dropped in. The first field can list several hosts separated by commas. A host that has no entry yet is trusted on this first connection and its key appended. That keeps existing setups without the file working. When the handler sets CanTrust to false, Connect should throw, and the existing catch returns 9. I still need to confirm that this holds for both clients.

The test writes a known_hosts entry for 127.0.0.1 holding a fixed ed25519 key that the test server probably does not use. It then asserts that RunDetector exits with 9. It deletes the file in a finally block so later tests start without it. I need to check that m_folder is the startupPath the detector reads the file from. Otherwise the test passes or fails for the wrong reason.